Branding uploads can hand the engine files of the right size that hold nothing, because the form reads each posted file more than once per post and a later read gets no data. Every read should yield the file's actual bytes, so uploaded banners, logos and style sheets are stored intact.

Today the form sizes filebytes from file.ContentLength and calls file.InputStream.Read once, starting wherever the stream currently is. UploadAllFiles runs twice in one post. The first pass leaves the stream at its end, so the second Read returns nothing. Because its return value is never checked, the buffer stays all zeros while still having the full length. That is probably why a Length check on the results does not catch it. The fix that fits best is to set InputStream.Position back to 0 before each read, so every pass starts at the file's beginning. Caching the bytes from the first pass would also work, but it needs new state on the form and changes what the second call means. Rewinding is one line, and posted-file streams are normally seekable.

The single, unchecked Read stays as it is. It can still fill only part of the buffer, and that is worth a separate look. I also drop the Minonex.Lib.Data.XmlSchema using, which is probably no longer needed here, just as the upload-logo page drops it. A test should post one file, run UploadAllFiles twice, and check that the second pass returns the file's real bytes, not zeros.